Building the pages from the tree view crashes with a NullReferenceException whenever a tree node has no Tag. The same crash happens at the end of a build if no table layout panel was ever created. This affects all four page-building routines in this file. A node without a tag should be treated the same as a node with a tag of the wrong type: it gets no page name, and the existing checks report it. A build that creates no layout panel should finish its cleanup normally instead of throwing.

Each of the four routines walks the tree nodes and checks whether a node's Tag is exactly a cls_tn_tp_tag. It does this by calling l_treenode.Tag.GetType() and comparing the result with typeof(cls_tn_tp_tag). If Tag is null, GetType() throws before the comparison is ever reached. The comment above the first check says that any tag that is not exactly cls_tn_tp_tag leaves the page name empty, and that a later check then reports it. A null tag never gets that far, so it skips the reporting path the code already provides. After the loop, every routine also calls v_tlp.ResumeLayout(false) and v_tlp.PerformLayout() without checking v_tlp, so a run where v_tlp was never assigned probably ends in the same exception.

For the tag, the obvious shortcut is a pattern match such as "is cls_tn_tp_tag". That returns false for null, but it also returns true for subclasses, and the comment is explicit that a subclass must leave the page name empty. So I keep the exact-type comparison and put a null check in front of it with a short-circuit &&. A null tag then falls through with v_tn_tp_tag null and v_tabpage_name set to String.Empty, exactly like a tag of the wrong type. The existing check reports it, and behaviour for non-null tags does not change.

For the layout panel I use the null-conditional operator on both calls rather than returning early when v_tlp is null. An early return would skip the cleanup that follows, where v_uebergabe_elemente, v_uc_textbox_text and v_party_uebergabe are set to null. In the third routine it would also skip v_test++ and the later report of a missing page. With ?., both layout calls are skipped when there is no panel, and everything after them still runs. I am not wrapping the loop in a try/catch. That would hide the real cause and could swallow exceptions that are unrelated to a missing tag.

The same fix goes into all four routines, since each has an identical tag check and an identical pair of layout calls. Nothing outside this file needs to change, because no signatures change. I still want to look at what the loops do after the page name is resolved. When v_tn_tp_tag is null, the lines that set v_tn_tp_tag.p_treenode = l_treenode have to stay behind whatever guard the existing checks use. Otherwise the null check only moves the exception further down. That needs confirming rather than assuming.

A test should build a tree that includes a node with a null Tag and run each of the four routines. It should confirm that no exception is thrown and that the node is reported through the existing missing-page path. A second case should use a tag whose type is a subclass of cls_tn_tp_tag and confirm that it is still rejected, which guards against someone later switching to a looser type test. A third case should cover a run where v_tlp is never assigned and check that the routine completes and still performs its cleanup.